The LABELRECOVERYRequestWrapper model in the UPS Ship connector currently has placeholder object methods. ToString and ToJson return null, both Equals overloads return true for anything (including null or an unrelated object), and GetHashCode always returns 0. As a result, logging shows nothing, any caller that builds a request body from ToJson gets no payload, and comparisons or hash-based collections cannot tell wrappers apart. The wrapper should give a readable text form, real JSON, value-based equality and a consistent hash code, matching the other generated models.

Right now the wrapper's overrides are stubs. ToString and ToJson return null. Equals(object) and Equals(LABELRECOVERYRequestWrapper) return true unconditionally, so even null compares equal. GetHashCode returns 0. The class holds a single LabelRecoveryRequest property, so each method only has to deal with that one member. I'm following the same pattern the sibling models in this namespace use, such as LabelRecoveryRequestTranslate and LabelRecoveryRequestUPSPremiumCareForm, so the generated models stay consistent.

ToString builds a short "class LABELRECOVERYRequestWrapper { ... }" block with a StringBuilder and appends the nested request. If that request is null, Append writes nothing and no exception is thrown. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting. It probably relies on the property's serialization attributes for the wire name, and I still need to check that.

Equals(object) casts with `as` and forwards to the typed overload, so a different type becomes null and returns false. The typed overload returns false for null. Otherwise it treats the property as equal when both references match, which covers both being null, or when the left side is non-null and its Equals agrees. GetHashCode starts at 41 and mixes in the property's hash with the factor 59 only when the property is non-null, inside unchecked. Equal wrappers get equal hashes only if LabelRecoveryRequest itself has real Equals and GetHashCode. That is why the nested models need the same fix alongside this one, and the remaining model classes still need a look.

Tests should cover the following cases:
- Equals(null) and a comparison against an unrelated type are false.
- Two wrappers with null requests are equal and hash to 41.
- Two wrappers with equal nested requests are equal and share a hash.
- Differing nested requests are not equal.
- ToString contains the class name.
- ToJson returns non-null JSON that contains the nested request.